The rule for reading what a menu level button shows ("locked", or the name of its star sprite) is written twice: once inline in the engine's state dump and once as a private helper in the job tests. The two copies can drift apart. I want one shared definition that both the state dump and the tests use.

Right now the state printout in Engine builds its "levels:" line with a Select over Menu.lvlButton. For each button it checks whether the button's own Image sprite equals Menu.blocked. If it does, it reports "locked". If not, it reports the sprite name of the child "Image". JobTests has a private StarOf(int) that repeats exactly this logic by index. I'll move it into a public static method on Engine, LevelButton(int i), so tests and the dump call the same thing.

Since the helper takes an index, the printout now iterates Enumerable.Range(0, Menu.lvlButton.Length) instead of selecting over the buttons directly. The output format stays the same: " i+1:value". The helper assumes Menu is loaded, which holds in both call sites. In the tests I delete StarOf and replace its uses with Engine.LevelButton: the five-button star check, the relock check after LevelMax drops to 2, and the "stars0" check after the menu opens. The existing assertions already cover the behaviour, so passing them unchanged is the test.